The league schedule test claims yesterday's match has an unseen result, yet the test never puts match 6002 into that state. It relies on whatever the seeded world happens to contain. The test should set up its own precondition so it checks the unseen-result case reliably.

Right now the test opens the league schedule and waits for the btn_AllResult button. It snapshots the messages already received, clicks "all results", and expects yesterday's match to be among those confirmed. The comment says that match has not been seen, but nothing here sets that. Match 6002 keeps whatever m_eRewardMatchReceiveType the world was built with. That could be a received state, which would leave the confirmation assertion resting on a premise the test never established.

Before taking the before snapshot, I will take the World lock and set ScheduleMatch(6002)'s m_eRewardMatchReceiveType to eRewardMatchReceive_Create, which I read as created but not yet received. I hold the lock because the server side probably reads World at the same time. Setting the value inside the test keeps it self-contained. Changing the shared fixture could disturb other tests. I will also reword the comment so it says it is the match's result that has not been seen yet.